Pressing a button that uses the press animation collapses it flat: both target scales are built with z set to 0, so a button with any z scale loses its depth while animating. The press and release scales should keep the button's own z scale.

In Start, UIButtonAnimation builds formScale and toScale from transform.localScale. It multiplies x and y by FromScale and ToScale but writes 0 for z. The press and release handlers registered through UIEventTriggerListener probably animate toward these vectors, so once a button is touched its z scale collapses to zero. That can break rendering or hit testing for anything that depends on depth or on a non-degenerate scale. The fix is to keep transform.localScale.z unchanged rather than multiplying it too. The animation is meant to feel two-dimensional, and scaling depth was never intended.

Both vectors are still captured once at Start, so a later rescale of the object is still not picked up. I leave that alone, and the comment should say so. A test should press and release a button whose z scale is not 1 and check that z stays as it was.